The documents data manager has become hard to read and review. Validation, the query filters, line copying, the CeDi sending and several small helpers are spelled out in long step-by-step blocks, and many summaries only restate the method name. The few ticket responses also repeat properties that the general document responses already carry. I want this code made compact and readable, with the same request and response shapes and the same results for documents, lines, statistics, conversions and CeDi sending. Documents behaviour should also be covered by server tests so later edits can be checked.

Today `firstError` is a chain of separate `if`/`return` checks. They run in this order: missing model, missing code, missing supplier on supplier documents, missing customer on non-receipt customer documents, no lines, per-line item/description and quantity, and finally a confirmed document being edited. The two `where` overloads build the query one conditional `Where` at a time. `refLine`, `summary` and the import-line mapping set properties one line each. `SendSell` returns early when no CeDi address is set and `throwOnError` is false, and otherwise throws that error inside the `try`. Nothing is broken, but each method is several times longer than its logic.

For `firstError` I use a single conditional-expression chain and keep the message order exactly. The per-line checks become a `Select` with the index, and the first non-null message wins. The confirmed check goes last behind `??`, so `GetDocument` is still hit only when every earlier check passes. I compute `supplier` once, guarded against a null model. The customer branch then reads `!supplier && type != RECEIPT`, which matches the old condition. The messages stay word for word, because clients probably show them directly.

For the filters I considered keeping the incremental `Where` calls and only shortening them. A single predicate of `(f.X == null || d.X == f.X)` terms reads better. The provider should turn the captured nulls into constants, though I still want to confirm the generated SQL stays reasonable. I null-coalesce the filter first, so a missing filter still means "not deleted, everything else open". The date bounds are computed outside the expression as `from` and `to`, keeping the half-open interval that ends on the day after `DateTo`. One edge needs care. The text tests for `ClientGuid` and `Search` become `IsNullOrEmpty`, so a whitespace-only search string now reaches `Contains` instead of being ignored. I should check whether any client sends that.

`SendSell` can lose the early return. The missing-address exception is raised inside the `try`. When `throwOnError` is false, the catch swallows it and logs only when an address exists, which matches the old outcome: silent without an address, logged on a real failure. With `throwOnError` the exception still propagates. `GetSellCashTicket` becomes a single throw expression with the same message. Tuple assignments cover `refLine` and `summary`, and the sign is still applied to quantity and both totals.

Around this file, the ticket responses (`GetSellCashTicketResponse`, `GetCustDocLineFromTicketResponse`, `GetTicketsFromCashDatetimeResponse`) derive from the general document, lines and documents responses. They pass the model through the base constructor instead of redeclaring the property, so the serialized shape should stay the same, which I need to keep true. The imports buffer manager gets the same predicate-style `where` and a shorter skip/take. Skip and take apply only when `All` is false, and take only when it is positive, as before. I also trim the summaries that merely repeat the code.

Since this is a pure restyling, tests are the safety net. They should go through the server requests rather than call the manager directly. They should cover the following: saving a supplier document computes the total from the lines; an update keeps existing line IDs and drops lines that are missing; line and document counts match the filters; each validation message comes out in the right order, including the confirmed-document refusal; reverting allows editing again; deleting hides the document unless `IncludeDeleted` is set. Ticket lookup of a non-receipt should fail with the not-found error.